When a character first appears, the player's eye part sprites show up on screen when they should not. Those part objects are meant to sit under their matching pivots. The starting character should show only its intended hat, eyeball and mouth sprites, with no stray eye parts.

`Scene.Holder` decides where each made object is parented. It checks the explicit `under` table first, then the widget suffix rules, and falls back from there. A field named X_Objs that has a sibling X_Pivots gets no special handling. So its objects probably land under a generic holder instead of their pivots, and the Player_Eyes_Parts sprites end up visible on the initial screen. I could add each such pair to `under` by hand, but the naming is regular. A general rule fits better: when the name ends in "_Objs" and an entry for the same stem plus "_Pivots" already exists in `made`, return that.

I place the check after the `under` lookup so an explicit entry still wins, and before the suffix loop. The `TryGetValue` guard matters because the pivots may not be made yet, or may not exist. In that case behaviour stays as it is. The returned value is the pivots collection itself, so per-index placement presumably works the way it does for `under`, which still needs a look. I also update the summary comment. The test asserts that no "sprite Player_Eyes_Parts_" line appears at start, while the existing eyeball assertion keeps checking the intended sprite.